The scheduled e-mail sync in QuickSMSSync no longer builds. Its calls to DBHelper.FillTable, and to the routine that sends each agency, daily and summary mail, still pass their error or status message as an out argument. The helpers now take that message by reference. Until the call sites agree, none of the e-mail reports can be produced. That covers the every-day agency attendance and absence mails, the campaign reports and the summaries. The wanted outcome is that the sync compiles and sends the same mails as before, with failure messages still reaching the caller.

Today this file fills its report tables with DBHelper.FillTable(sProvider, sDBConnection, strSQL1, out sMessageErr). It sends mail through a routine whose last argument is out sMessage, out sMessage_Summary or out sMessage_EveryDay_Agency. The database helper is now a static class. Its FillTable(string, string, string, ref string sError) passes the ref string to FillDataset, which catches any exception, writes ex.Message into it and returns null, so FillTable returns null. On success it leaves that string as it was. An out argument cannot bind to a ref parameter, so every one of these calls fails to compile. The mail routine's last parameter has probably moved to ref in the same way. I still need to check its declaration to be sure.

C# does not allow two overloads that differ only by ref versus out. So I cannot keep the old out form beside the new one as a compatibility shim. Adding a second, differently named helper just for this file would split the codebase between two conventions. The helper's own documentation describes the ref string as the failure channel, and the shorter overloads already build on that form. The smallest correct fix is to switch each call site to ref and leave the helper alone.

Switching to ref brings one rule the old form did not have. A ref argument must be definitely assigned before the call. sMessageErr_Summary is already initialised to string.Empty just before its FillTable call, so that one is fine. For sMessageErr, sMessage, sMessage_Summary and sMessage_EveryDay_Agency I need to confirm that each has an initial value on every path. That matters most inside the per-agency and per-row loops. Any that are only declared need an empty-string initialiser, or the compiler will reject them.

There is also a behavioural edge. With out, the callee had to assign the message on every call. With ref, FillTable writes only on failure. If a variable like sMessageErr is declared once outside the loop over drEmail rows, a message from one failed query survives into later, successful iterations. The code shown tests the returned table for null and Rows.Count > 0 rather than the message, so the data path itself is unaffected. Any logging that reads the message after a successful call could show a stale error, though, and I should look at where these strings are read. The same applies to the mail routine if it only sets the message on failure. blnStatus and blnStatus_Summary still decide success, and the IsSent and IsAbsentSent flags follow the boolean result, not the text.

Beyond this file, I should check that the DBHelper name resolves to the new class. Another form reaches it through a BeanHelper alias, and I don't know how this file's usings resolve it. The HtmlEncodeColumns helper is being dropped from a neighbouring file, so nothing here should rely on it. Any other callers of FillTable or the mail routine that still pass out need the same change.

A test should pin down four things. FillTable with a bad query returns null and puts the exception message in the ref string. A successful fill leaves a pre-set string untouched and returns the first table. The two send branches, with and without an attachment, still flip blnStatus and blnStatus_Summary as before. Above all, the project should compile with no remaining out argument against these ref parameters.